Two help features misbehave. On level 5, undoing a move made along the solution path makes the board act as if the player had left the path, even though they are back on it. On levels such as level 4, which has no holes, a hint leaves out the final stretch of the way to the exit. Undo should step back along the solution, and a hint should show the whole way, so that players are not misled.

The board's move handling always adds one to `_currentStepNumber`, even for an undo. Its own comment admits that the check after an undo looks one index further along `_correctPathIds` instead of back. After "right, right, undo" the player stands on the tile expected after one step, but the count has moved forward. The comparison then probably hits a different id, which clears `_isOriginalPath` for good. The fix is to lower the count on undo (`isUndo ? -1 : 1`), so the existing check compares against the index the player has actually returned to. My test plays level 5 with right, right, then a click on UndoButton. It asserts the position is "1,0", `StepNumber` is 1 and `IsOriginalPath()` is still true.

For hints, `SetCorrectPathIds` stores a segment in `_hintPathList` only when the SolutionId changes. When the walk reaches a tile with no next entries, it breaks without storing the segment in progress, so a chain whose last step keeps the same id loses its final segment. I'll add the pending `hintList` just before that break. The end tile itself still goes into neither list. The test uses level 4 and gives the step onto the exit a SolutionId of 1, so the way splits at the teleport. It then checks that one hint uses up the only hint available, that `_hintTilesPositions` holds the start plus the first two tiles, and that `_hintTilesPositions2` holds the tile after the jump plus the rest of the way. The doc comment on the method needs updating to match.